Several local variables in the reader console form have names that are misleading or meaningless. There is a `modelName2` with no first one. A flag called `connecting` actually means the reader reports it is connected. `ksp` holds a USART error number. `twoDigID` holds a label control name. `rMax`/`wMax` hold power-level text, and `powerLevelMax` holds a read power. This makes the heartbeat, discovery and commissioning code harder to read and review. The wanted outcome is names that say what each value is, with no change at all in what the form does.

The code that builds the sensor list reads the model name into `modelName2`. Later it assigns that to `readerCollection[j].readerType`. The suffix suggests there is another model-name variable, which there isn't in this scope, so a reader goes looking for a `modelName` that isn't there. I'll call it `modelName`. Before that I need to check that no other `modelName` local lives in the same enclosing method. If one does in the same or an enclosing scope, C# rejects the redeclaration at compile time, so the build would tell me anyway.

The connection check computes `properties.FindItem("Connected").ToUpper() == "Y"` and stores it as `connecting`. The comment above it already talks about "connected" versus "not connected". The value is a state the reader reports, not something in progress. Renaming it to `connected` makes the `if` read the way the comment does. The comparison itself stays exactly as it is: upper-casing, then equality with "Y".

In the heartbeat handler there is a `ushort ksp` declared before the switch on `message[18]`. It is only assigned in the USART error branch, from the big-endian pair `message[21]` and `message[22]`. It is then printed as placeholder {3} in the "USART Error" console line. I'll name it `usartErrorNumber`. The name matches the text it is printed beside. I'm keeping the declaration where it is, outside the switch. Moving it into the case would touch scoping across switch sections for no gain.

The antenna status loop builds "lblStatusAnt" plus the index for i from 1 to 3. It then looks the control up with `Controls.Find`. The variable is called `twoDigID`, but it is neither two digits nor an ID. It is a control name, so `labelName` fits. The green/red colouring on `message[18 + i] == 0x01` stays as it is. So does the existing behaviour where a missing control throws into the catch.

In commissioning, `rMax` and `wMax` are the selected combo-box item text. `powerLevelMax` is the parsed read power, though nothing about it is a maximum. The write side is already `writePowerLevel`. So I'll use `readPowerText`/`writePowerText` and `readPowerLevel`, which makes the read and write halves symmetric. They are then written into `newSettings.readPowers` and `writePowers` for indices 0 through 3. The comment about SelectedIndex -1 and `double.Parse` throwing stays true, because the expressions are the same.

This is purely a rename of locals. No field, property, string literal or format argument order changes, so nothing outside this file depends on these names. I'll also check that each new name doesn't shadow a form member such as a field named `connected` or `labelName`. If it did, it would still compile, but it would confuse readers. There's no new behaviour to test. The existing checks still matter: the build must succeed, and the behaviour must be the same as before. Discovery should still set `readerType` to the model name. A "Y"/"y" Connected value should still take the connected path. The USART error line should print the same number, and the commissioning power levels should land in all four ports.